On Mono, the audit data grid can show the wrong rows. If the user loads a smaller audit in place of a larger one, clears the viewer by switching hosts and then picks an audit again, or applies a filter, the grid can keep its old row count and current row while the view underneath has changed. It then paints rows the view no longer has, which can fail. What is wanted is that the grid always paints exactly the rows of the current view after any of these steps, and that painting never fails. This needs a test covering that sequence.

Today, when audit data loads, the viewer assigns `currentView.Table = dt` while `auditDataGrid` is still bound to `currentView`. Filtering sets `currentView.RowFilter` first. Only after that does it rebind the grid, setting `DataSource` to null and then to `currentView`. That rebind is there because Mono's grid keeps its old rows after a filter. It left two gaps. When the table is swapped while the grid is bound, Mono's grid paints the new view using its old row count. With a smaller audit that means rows past the end. The filter path also has a problem. The filter changes while the grid is still bound, so the grid can paint stale rows before the rebind. The rebind also always binds `currentView`, even when the window has cleared the viewer and the grid was meant to stay unbound.

The cause is the same in both places. Mono's `DataGrid` does not reread the view when the view changes under it; it only rereads on a fresh bind. So my fix changes the view only while the grid is unbound. In the load path, I clear `auditDataGrid.DataSource` before setting `currentView.Table`. I am assuming the later code that sets the view read-only still rebinds the grid, and I need to check that in the rest of that method. In the filter path, I save whatever `DataSource` holds, set it to null, apply the `RowFilter`, and restore the saved source. I could instead rebind straight to `currentView`, as the code does now. I choose restoring because the grid then stays unbound after the window clears the viewer, and rebinding to `currentView` would undo that.

Two other Mono quirks show up on the same paths. First, the status link keeps the index of its focused link when its `LinkArea` is reset, and reads that index when it loses focus. In the no-filter branch, if `statusLink.Focused`, I move focus to the grid before resetting `LinkArea`. Second, `hostAuditCommand_Progress` runs on the audit's worker thread but changes the lists without a thread check. I give it the same `InvokeRequired` re-entry that Started, Finished and Failed already use.

For the test, I split the selection code out of `Open` into a helper that builds a `LoadAuditDataCommand` for an audit and calls `RefreshData` with a reload flag. Then the test can select audits the way the window does. A second helper reads the private `auditDataGrid` by reflection. It paints the grid with `DrawToBitmap`, pumps events, and returns Mono's internal `RowsCount`. That makes a wrong count fail in two ways: during painting, and in an assertion.

The test runs a real `w32processes` audit for host "big". It copies the result to host "small", keeping only the first two process elements, and imports both into the model. It then checks the grid row count against the view count at each step: the big audit first, then the small audit loaded in place of it, where both must be 2.

Next it follows the window's host switch. It sets `SelectedObject` to null, calls `RefreshData(false)`, and selects the big audit without reload, after which the count must be back to all rows. Last, it filters on the name in the last row, which must shrink the view, and the grid must match the view's new count.